After changing the PIN or the e-mail in Settings, the login screen on the next start still fills in the old credentials, and the user details screen still shows the old e-mail. A changed PIN or username should take effect everywhere the app keeps it, so the next login works without retyping.

Today, a successful PIN change saves Settings.Data and writes the new PIN to Settings.Login. A username change does the same with the e-mail. Neither one touches CORE.Storage.Settings.LoginInfo, the pump side's saved login that the login screen reads to prefill and log in when "remember me" is on. The e-mail change also leaves CORE.Storage.Settings.User alone. So the stored copies drift: the login screen offers the old PIN, and the user detail screen shows the old e-mail.

I keep the existing saves and add to them. On a PIN change, I read LoginInfo, set its Password to the new PIN and assign it back. On an e-mail change, I set LoginInfo.Username and also User.Email. User may be null, so I guard that case. I assign each one back instead of changing it in place, because the setter is probably what persists it.

Tests should log in with remember checked, change the PIN, restart and check that "4321" is prefilled and the login succeeds. They should also change the e-mail and check that the user detail screen shows it.